Deserializing a MultiPolygon fails when its wrapper element has a name other than "MultiPolygon". An example is when the geometry is a property serialized under that property's own element name. ReadXml should accept the wrapper element under any name, so embedded geometries round-trip.

Right now ReadXml in MultiPolygon calls reader.ReadStartElement(MultiPolygonElement). That demands the wrapper tag be literally "MultiPolygon" and throws otherwise. With IXmlSerializable, the caller (XmlSerializer or the containing type) decides the wrapper's name, so a member named differently probably breaks deserialization even though the content is valid. Calling ReadStartElement() with no argument consumes whatever start element the reader is on. The Polygon children after MoveToContent are read as before. The same restriction exists in MultiPoint, the unknown-geometry reader and the collection reader, so I'm relaxing all four together. The constant stays as the default name, and its doc comment changes to say ReadXml takes any name.

Edge cases: an empty wrapper element is handled by the existing early-return path. The loop still stops on None for truncated input. A test should deserialize a MultiPolygon wrapped in a differently named element and check that its polygons match. It should also confirm that the default "MultiPolygon" name still works.